The event handlers in the vehicle registration and invoice generation forms have names that don't match the controls or forms they serve. The invoice form's Load handler is called frmVehicleRegistration_Load. Both forms use Test_KeyDown. A Paint handler named panel3_Paint actually draws the border of pnl_images. This makes the code confusing to read and easy to wire wrongly. Each handler's name should say which form or control it belongs to.

In the vehicle registration form, the handler panel3_Paint is attached to pnl_images.Paint and draws that panel's border. Meanwhile panel3 and panel5 are both wired to panel3_Paint_1, and dataGridView1_Paint draws the border for grd_unverifiedlist. The form's KeyDown goes to Test_KeyDown. The invoice generation form has the same copy-paste leftovers: a Load handler named after the registration form, Test_KeyDown again, and pnl_minaral_Paint drawing pnl_vehicleinfo. Nothing is functionally broken. The names just lie about what they handle. I'll rename them to the designer's usual control_Event pattern: pnl_images_Paint, grd_unverifiedlist_Paint, frmVehicleRegistration_KeyDown, frmInvoiceGeneration_Load, frmInvoiceGeneration_KeyDown and pnl_vehicleinfo_Paint.

The ordering needs care in the registration form. I free up the panel3_Paint name by renaming the pnl_images handler first, and only then rename panel3_Paint_1 to panel3_Paint. That way the two methods never collide. panel3_Paint still serves both panel3 and panel5. Oddly, it draws grd_unverifiedlist's client rectangle rather than the sender's. That is unclear, but I'm keeping the body as is, since this is a rename-only change. Every `+=` subscription to a renamed handler in both designer files has to be updated in step, or the build fails. I should also search the project for any other references to the old names. The check is that the project compiles and each form still loads, paints its borders, and handles Enter/Escape navigation as before.